In the LabAdv configuration dialog, choosing "Yes" for "Run automated beam check on start" or "Use pressure sensor" gets stored as off, and "No" as on. Logging interval snapping already behaves correctly. All three yes/no settings should save exactly what the user picks, so the lab equipment runs the way it was configured.

The LabAdvConfigurationDialogModel constructor builds RunAutomatedBeamCheckOnStart and UsePressureSensor as BoolSelectionFields with the labels in the order No, then Yes. FileLoggingIntervalSnapping passes Yes, then No, and a comment there marks that ordering as the odd one out. From the symptom, the BoolSelectionField constructor probably expects the label for true before the label for false. That means the two No-first fields map the "Yes" text to false. The snapping field is the one that is actually correct, and its comment gets the problem backwards.

The fix is to swap the label arguments for the two broken fields so they match the snapping field, and to delete the comment. I'm not changing BoolSelectionField's parameter order, because other callers might depend on it. That needs a check before I rely on it.

The test should set each field's Text to Lang.SS_Common_Yes and assert that SelectedNativeValue is true for all three. It calls HandheldData.Initialize first, because the dialog model probably needs that setup before it can be built.